The developer tools already have tests for what runs from the player's input at program start, but nothing covers the battle test launcher on the "title" scene. A developer should be able to pick one of its debug formations, press "Battle Start", play the battle through the game's real battle code to the result screen, and land back on the launcher with no errors logged. Today a regression anywhere along that path, whether in loading the test's battle data, ship placement, the battle loop or the return to the title scene, would go unnoticed. I want a test that catches such breaks.

The existing test class in this file runs the developer tools from the player's input and checks their text output, for example the campaign reward message and "gem=110". The launcher reached from the debug menu's jump to "title" is different. It is a scene with GUI buttons. It builds a start data from a chosen formation, hands control to the battle scene, and expects to get control back afterwards. Nothing exercises that round trip. I also want to check that errors logged during the battle get reported, not swallowed.

I'm writing this as its own test class, not as more cases in ToolsTests, because it needs heavy per-test setup and teardown. I use the constructor and IDisposable. The constructor resets EngineLoop, captures Exception and Error messages through Application.RegisterLogCallback, and seeds UnityEngine.Random with 1 so the battle can be repeated. It then layers the download bundles in order: the client's Download folder, then tests/Game.Tests/BattleData, then ToolsData, all mapped to "Assets/Download/". Next it parses BattleData's basedata.json through GameGetBaseDataResponse and stores the result with BaseDataManager.SetBaseData. It sets a minimal UserData with an empty SvUserParam. To stand in for the boot and common load, it creates the first scene with Host.FirstScene.Create("none", false), marks its AssetBundleData complete, adds BtlTblLoad to the DataTableManager, steps once, and changes to "title" with the same flags the debug menu probably uses. That call signature still needs a look.

I want to reuse the existing battle test data instead of making a new fixture. That keeps the ship placement consistent with the battle tests, which is why I assert ship id 10010000 at side 1, slot 0. I'm not sure yet whether the ToolsData bundle set should be layered too, or whether BattleData alone is enough. I'll include it and confirm.

For cleanup, the Dispose step matters. Title.s_btl_start_data is static, so I clear it so it can't leak into later tests. I reset EngineLoop and clear ABD. The download directory under ABD.GetFileLoadPath() plus TextFiles.ROOT may not exist on a clean checkout, so I create it only when it's missing. Later I delete it only if I made it and it is still empty, so I never remove a developer's real cache.

The test drives the launcher the way a developer would. It waits up to 300 steps for the "enemy_one_ship" caption. It clicks that button and then "Battle Start" through Host.Commands.Gui, expecting an empty reply from each. It then waits for BtlMain to reach QUEST_BATTLE_WAIT. At that point it checks that the battle id is BATTLE_ID.TEST and checks the ship placement.

It presses the battle UI's start button and allows up to 3000 steps to reach RESULT or later. If that times out, the message reports the mode so a stall can be diagnosed. The test then requires m_is_end and no captured errors. After that it presses the result's next button and expects "title" to be current with SceneManager.IsDone. Finally the "Battle Start" caption has to reappear, which proves the launcher actually came back and isn't just the scene name. The step limits are generous guesses. If the fixed seed makes the battle deterministic, a tighter bound could come later.